Two help-pointer bugs need fixing. Calling HideRailArrow while the big rail arrow is already hidden leaves its clones on screen and keeps their ids in use. And once the train being followed is destroyed, Update returns early every frame, so the bird pointer is never updated. Hiding should always clean up the clones, and losing the train should not stall the bird pointer.

Right now HideRailArrow returns at once if BigArrowRenderer is disabled. That guard is there so the arrow is not translated by -125 a second time, and that part is correct. But the same return also skips the cleanup further down, which destroys all clones and clears the map so their ids can be used again. I'll wrap only the translate, the renderer disable and SetTextEnabled(false) in an if on BigArrowRenderer.enabled, and let the clone cleanup always run. A repeated call then stays idempotent for the main arrow and still removes the clones.

In Update, while doFollowTrain is set, a null trainToFollow hits a return. According to the existing comment, that return also skips the bird branch, and it does so on every frame after the train is destroyed. Before that block I'll set doFollowTrain to false whenever trainToFollow is null, so following ends cleanly and the bird logic runs. The old inner null check can stay as a harmless guard. Tests should check two things: calling hide twice leaves no clones and the arrow moved only once, and destroying the followed train clears doFollowTrain without blocking the bird updates.